Three things are wrong in the tutorial admin page. Renaming a tutorial category in the grid does not save the new name. Opening an existing tutorial for editing fills in the title, author, content and count, but the category dropdown stays on its default entry, so saving can silently move the tutorial to another category. The add and modify buttons also save the record even when the page's validators fail, for example when the browser does not run client-side checks. The wanted outcome: renames persist, the edit form shows the tutorial's real category, and invalid input is never written.

The category update runs "UPDATE jclb SET jclb_name=@jclb_name where jclb_id=@id" through OleDb. I add parameters to the command's collection in the order @id, then @jclb_name, and assign their values by name. OleDb binds parameters by position, not by name. So the id value fills the jclb_name slot and the text fills the jclb_id slot. The WHERE clause then compares the id column against the typed name, and the rename never lands on the intended row. The fix is to add the parameters in the same order they appear in the SQL: name first, then id. I keep the by-name value assignments, since they are harmless. The same faulty block appears in two update handlers in this file, and both need the reorder. The picture-category grid elsewhere has the identical mistake with piclb, so it gets the same treatment.

When the edit form loads a record, it reads the row into exdr and copies the text fields into the xg_ controls, but it never touches xgjclb. I select the dropdown item whose text matches exdr["jc_lb"] using Items.FindByText. If no item matches, FindByText returns null, IndexOf gives -1, and SelectedIndex -1 clears the selection rather than throwing. That is acceptable, though a deleted category would then show the dropdown's first entry.

For Button5 (add) and Button8 (modify), I return at the top when Page.IsValid is false. The validators then act on the server, not only in the browser. Any other handler whose validators guard it should get the same early return; several sibling pages need it too.

Tests should check three things:
- A grid rename actually changes jclb_name for that jclb_id.
- Opening an item preselects its stored category.
- Posting with required fields empty writes no row.